Camera shake has no visible effect: the camera stays still when a shake is requested, because its per-frame positioning wins. Shake should be visible for its full duration, with normal follow resuming afterwards. Also, interrupting one camera move with another can leave the camera accepting player input during the new move, which it shouldn't.

`UpdateCameraPos` writes `cameraArgs.Pos` into `transform.position` unconditionally. `DOShakePosition` drives the same transform, so any offset the shake applies is probably overwritten each frame. I'll tag the shake tween with a fixed id and have `UpdateCameraPos` return early while `DOTween.IsTweening` reports that id. A separate offset added on top of `cameraArgs.Pos` would be cleaner but means rewriting the shake by hand. The id keeps the DOTween call as it is. One edge case: if `cameraArgs.Pos` changes during a shake, the camera jumps to the new position when the shake ends. That seems acceptable for short shakes.

In the move method, `StopCurrentMove` kills the previous move. The comment says its OnKill callbacks run first and that `CanOperate` is set to false again below, but no such assignment follows. Those callbacks probably re-enable `CanOperate`, so the new move runs with input enabled. I'll set `CanOperate = false` right after `StopCurrentMove`. Tests should check that the transform moves during a shake and follows `cameraArgs.Pos` afterwards, and that `CanOperate` stays false while a move that replaced another is running.